The air-chapter test only checks that a player object exists after loading the level past the air boss. It would still pass if the wrong player character were spawned. The test should confirm that the air player prefab is the one actually instantiated.

The test starts a game with the air chapter unlocked and jumps to the level after BOSS.AIR_BEEZEE. It then asserts that GameSettings reports PLAYER.AIR as the level's player, but only checks that Player.i is not null. That verifies the setting, not what actually got spawned. A bug that always instantiates the default player prefab would slip through, since Player.i would still be non-null. Checking the instantiated object's name, "player_air(Clone)", ties the assertion to the prefab that really spawned.

The "(Clone)" suffix is Unity's default naming for instantiated objects, so this relies on the player being created through Instantiate and not renamed afterwards. That probably needs a check in the spawning code. If Player.i is null, the test now fails with a null reference instead of an assertion message, which is acceptable. Other tests that only check NotNull for other chapters could get the same tightening.